The map and corridor tests no longer describe the game. The tap-to-play button now loads the "CorridorCT5" scene, but the tests still load and wait for "Corridor". The first-visit corridor test fakes the end of scene loading by hand instead of going through tap-to-play. The daily reward that appears on the day's first map visit has no coverage at all, because the map test helper marks today's reward as already taken. I want tests that follow the real scene name and the real load path. They should pin down the daily reward flow: what the popup shows, what it pays, how it holds back the pin and the HUD until it closes, and that it does not come back later the same day.

Right now every place in these tests that starts a level from the tap-to-play screen passes "Corridor" to OnClickHandlerLoadLevel, and the first of them waits on RunUntilScene("Corridor"). The intro-video test and the test about an unaffordable door also wait on that name. The game's tap-to-play listener now uses "CorridorCT5", so the tests wait on a scene that never loads. The settings test that checks the active scene after leaving the map has the same stale name. I'll rename all of these. There is no reason to keep the old name anywhere.

The first-visit corridor test builds the corridor up front with Corridor() and then dispatches LastAdditiveSceneLoaded by hand. That skips the actual load, so it can't show that the corridor starts correctly when its scene really arrives. I want it to tap to play and run until "CorridorCT5". Building the corridor before the load probably won't work, because loading the scene would drop the objects made beforehand. So I'll build it from a SceneManager.sceneLoaded handler that fires only for "CorridorCT5". I'll unhook the handler in a finally block so it can't leak into later tests. The test should also assert that the "UIMap" scene is loaded next to the corridor. Building inside that callback is probably also why the corridor helper should stop calling World.Run(0.1f) itself: advancing the world from inside a load callback is premature. I'll move that step into TapDoor instead, which is where the tests actually need the corridor to be running.

The larger gap is the daily reward. The Map helper currently writes today's date into DailyRewardStateModel so that the pin never waits on the popup. That is convenient, but it hides the feature completely. I'll split the helper. MapScene will only build the map's scenes. Map will call MapScene and then, if a ModalPopupDailyReward is present, close it the way a player would: the close click, then the out animation's event, then enough time for the pin to move. Existing tests keep their behaviour through Map, and a dedicated test can use MapScene to see the raw first visit. I prefer this over a flag on the helper because the default closes the popup through its real path rather than skipping it.

The new test should pin down the whole sequence. It starts with a LoadingDefinitions object present, one star on level "1", and the map of "CorridorDoor_BarberShop". After a few seconds the popup reads "DAY 1" and "x50 SOFT", and soft currency has gone up by 50. At that point the pin is still over the first station, the home button is hidden, and no pre-level popup exists. The back button must be consumed and must set the "AnimationOut" trigger on the popup's animator. Only when MapUIAnimEvents reports the animation finished does the popup go away. After that the pin reaches the second station, the home button returns, and the pre-level popup opens.

The edge case I care about is the second visit on the same day. After LevelLoader.LoadMap and rebuilding the map through MapScene, no reward popup should appear and the coin count should stay at the earlier value plus 50. That check shows the reward is recorded once and not paid again.

I'll leave the other tests on the Map helper so their assumptions don't change. I'll only touch them where the scene name changed or where they tap doors and now rely on TapDoor to advance the world.